The hunt scenario tests only cover the centre graveyard ground and the event ground with its movie. The seed now offers more hunting grounds, one per stage gimmick, so the first test's expectation of exactly two grounds is out of date. The casino ground is not exercised at all. We need a test that enters the casino ground's normal course, checks that its scene and slot come up, and shows that shooting the medal-carrying first walker spins the slot and that its drum adds bonus time to the hunt. Without this, the casino gimmick can break unnoticed.

Today the hunt tests assume the seed has two grounds. The first test asserts that GetValidFieldInfo yields HuntIDs 1 and 2: the centre one and a limited event ground. The seed now carries grounds for the other stage gimmicks too, so that assertion has to become the full list, 1 through 7, with a comment that no longer says "two". The check that ground 2 is limited stays as it is.

To reach the casino I need to turn the revolver. The movie test already does this inline. It presses "UIRevolverHuntField(Clone)/Revolver/_Center_n1" and then waits until the select model's focus-0 info has HuntID 2. Rather than copy that, I'll pull it into a TurnTo helper that takes the button suffix and the expected huntId. ToCourse currently always presses the centre ground's normal course. I'll give it optional turn and huntId parameters (null and 1 by default), so the existing callers keep their behaviour and the casino test can call ToCourse with "_Center_n2" and 3. I'm choosing optional parameters over a second near-duplicate method because the rest of ToCourse is the same: pressing CENTRE, waiting for NORMAL, and the confirmation that follows.

The graveyard test has a block that waits for the target to be in the sight and the shoot button enabled, presses SHOOT, then waits for the card to show and swipes until UICardGet waits again. The casino test needs exactly that sequence to kill the first walker. So I'll move it into ShootTheFirstWalker, with its comment, and call it from both tests. This keeps the card-dismiss loop in one place. That matters because its termination depends on cardGet.IsWait flipping back, which is easy to get subtly wrong twice.

For the casino test itself, I follow the same opening as the graveyard test. I send DIALOG_YES_NO onYes, wait for the "Hunt" level, then call Begin. After that I assert that the log contains "[Scene] Hunt_AssetCasino (additive)", and that UIGimmickMng's Casino is not null. The scene table registers the casino asset scene alongside the others, and the slot prefab is a placeholder, so both should hold. After shooting, the slot only spins once the card is put away, so I wait for casino.gameObject.activeSelf.

The bonus check needs care. I sample Timer.GetHuntTime() right when the slot becomes active, then wait for a UICasinoBonus to exist. The comment records that the lot's first drum is the 10-second bonus, but I won't assert the exact delta. Time keeps ticking while the reels spin, so only the inequality, hunt time after the bonus greater than the sampled rest, is robust. If the bonus appeared before activation the sample would already include it. The slot must spin first, though, so ordering should hold. Probably worth confirming that the bonus object is created at the same moment the time is added, rather than after an animation.

The tests should pin down four things: the seed's seven grounds, that the revolver brings HuntID 3 to the centre, the casino's additive scene and slot, and a strictly increased hunt time after the bonus appears. It ends, like the others, by asserting that no "[Exception]" is in the log. The file's header comment also gains a clause about the casino ground's medal zombie and its slot.